When a Dallas key is given a Max Tempsferen scene as its action, the action code stored for it and the name shown in the overview grid do not match what other scene groups get. Picking "Aan" should store code 1 (Uit 0, Aan 1, Toggle 2), and the grid should show "Aan" again after reloading. That way keys that switch Max temperature scenes behave and read like the rest.

Where the output list is built, each Max Tempsferen entry goes into OutputAll.Uitgangen with Type 15, Adres 85 and Groep Taal.MaxTempsferen. The comment next to it says these entries share Type 15 with the audio zones, and that is the cause. Whatever maps a type to its action list and its action codes probably treats these scenes as audio zones. Then "Aan" is stored with the wrong code, or is named wrongly when the grid is refilled. GroupAll gives this group Type 16, so the type here is out of step with it. I set the entries to Type 16 and correct the comment, so the Dallas key dialog uses the same action handling as for other scene groups. I do not special-case Max Tempsferen in the dialog, because the type already drives that choice.

The test opens the Dallas key explorer and sets MaxTempsferenVars[0].Nr to 0 so that scene 1 exists. It gives the first key an ID, picks "Max Tempsferen" in lbGroep, then the first scene, then "Aan". It asserts that Actie1 is 1, calls VulGegevens again, and checks that grid cell [5,0] reads "Aan". That pins down both the stored code and the round-trip back to the name.